Test setup in our suites repeats the same long chain everywhere: building a GraphQL client, a token manager, a memory credential store and an auth API over one fake HTTP handler. It is noisy and easy to get subtly wrong. Tests should be able to get a ready client or token manager from the fake handler in one short call.

Right now the dated-items test builds its GraphQL client by hand. It wraps the FakeHttp handler's client in a GraphQLClient and passes a TokenManager made from a fresh MemoryCredentialStore and an AuthApi over a second client from the same handler. That construction appears almost word for word in the operation-document, blob-upload, ask-stream and token-manager tests. GraphQLClientTests has its own private static helper for it. Each copy could drift, for example by pointing AuthApi at a different handler. I want FakeHttp itself to build these: a token manager over the handler that takes an optional credential store and falls back to a memory store with no sign-in, and a GraphQL client built on top of that token manager.

Putting the builders on FakeHttp, and not promoting the GraphQLClientTests helper to a shared static, keeps them next to the handler they must share. That removes the wrong-handler mistake. The GraphQLClientTests helper then goes away. BlobUpload and AskStream need a signed-in token manager, so they pass MemoryCredentialStore.SignedIn() explicitly. In this test, the assertion on the days variable in the first sent body should hold unchanged, since the client is built the same way as before.